Tapping a panel in the grouped panel picker on the estimate screen does nothing. The row's left, centre and right panels appear, but a selection, a "no damage" pick or a "conventional" pick never reaches the screen's own handling, so the estimate is not updated. Picks made in a row should behave exactly like picks made on the screen.

Today ConvertGroup is a static helper that builds a VehiclePanelGroup from the ordered panels of one panel and section. It sets the id, the name and OpenVehiclePanels, and nothing more. The group has its own VehiclePanelSelectedCommand, NoDamageCommand and ConventionalCommand, which the row's controls bind to. Nothing listens to them, so every pick inside a row is dropped. The screen's VehiclePanelSelectedCommand, VehiclePanelNoDamageCommand and VehiclePanelConventionalCommand never fire from the picker.

I'll make ConvertGroup an instance method so it can reach those screen commands. After building each group, I'll subscribe its three commands to forward into the matching screen command's Execute. Routing in the view model keeps the row view dumb and reuses the logic that already exists, rather than having the view bind to the parent view model. I still need to check that the group commands emit the VehiclePanel the screen commands expect, and whether rebuilding the groups leaves old subscriptions alive. A test should execute each group command and assert that the corresponding screen command receives the same panel.